The shared DLL_Common library now uses shorter enum member names: RewardType has GOLD and GEM, and AdventureCategory has DAILY and RECORD. The client still refers to the old names, so the lobby's Adventure Guide popup no longer compiles, and the build is blocked until it does. The popup should build against the updated library and behave as before: it looks up the next quest in the daily or record table, and shows gold and gem rewards with their amounts.

The guide popup checks `_next.category` against the daily and record categories to choose between `DT_AdventureDaily` and `DT_AdventureRecord`. It then loops over the matching `AdventureReward` rows and turns on `Reward_Gold` or `Reward_Gem`, writing `v1` formatted with "N0". All of these checks name enum members that the library has renamed, so the file fails to compile. The logic itself is fine. I only need to point each check at the new name: DAILY and RECORD for the category, and GOLD and GEM for the reward type.

I could add the old names back into the enums as aliases, but that would leave two names for every value in the shared library. It is cleaner to update the callers. I also want to add an alias, `UserAssets = DLL_DataTables.UserAssets`. DLL_Common now seems to have its own UserAssets namespace, and the alias makes clear which one this file means. I will not change the case where neither category matches. Info then stays null, and the existing comment already says that later lines throw.

The same renames have to be made in the Today popup, in MailController (its gold, gem and dice cases), and in ShopController, which also needs the renamed SystemLanguage member. Any other use of the old names still needs a search. A test should confirm that the project compiles. It should also check that a reward row of type GOLD turns on the gold icon with the "N0" amount, and that a GEM row turns on the gem icon.